The interaction handlers compare against mouse enum member names that no longer agree with the shared enums. This file uses MouseEvent.MouseUp, while other modules use names like LeftButton, ButtonLeft, MouseButton1, LeftClick and MouseDown. The handlers should use the shared, consistent member names so the modules build and behave alike.

In this document, the handlers for RECTANGLE_91 and RECTANGLE_93 act only on a left-button release. RECTANGLE_91 sets the Qpsk.Connections setting to ShownConnections.Hide, and RECTANGLE_93 sets it to ShownConnections.Default. The button check already uses MouseButton.Left. The event check uses MouseEvent.MouseUp, though, and that name probably no longer matches how the enum names its members. Sibling modules are moving to short forms such as MouseButton.Left, MouseEvent.Down and MouseEvent.Click. The cleanest fix is to rename the reference to MouseEvent.Up rather than keep an alias for the old name.

The intent must not change. The comment says only a left-button release changes the setting, so I map MouseUp to Up and not to Down or Click. Other modules keep their own press or click semantics under the new names. What needs checking is that the enum really defines Up, and that no other MouseUp references remain in the files not yet touched. A test should confirm that a left release on each rectangle sets the expected ShownConnections value, and that a press or drag alone leaves it unchanged.